The promise type gives consumers more than they use. Then takes an optional failure callback, and that callback defaults to null. A consumer that attaches only a success callback therefore loses a failure without any sign of it. Promise.WithAction makes this worse: it catches whatever the action throws and turns it into a rejected promise that may have no one listening. I want a smaller promise. Consumers only react to success, a failed promise simply never calls them, and errors stay with the producer, so an exception from WithAction's action reaches its caller directly.

Today Promise<T> keeps a lock, a stored _error, and two multicast delegates, _onFulfilled and _onFailed. Resolve and Reject both go through EnsureUnfulfilled, which throws InvalidOperationException when the promise is already settled. Each then takes the matching callbacks under the lock and runs them outside it. Then(onFulfilled, onFailed = null) either queues both callbacks or runs the matching one at once, and it returns this so calls can chain. Promise.WithAction wraps the action in try/catch and rejects with whatever it throws.

The problem is the failure channel. It is optional on the consumer side and mandatory on the producer side, so an exception can vanish. One option is to make onFailed required, but that pushes error plumbing onto every consumer. I would rather drop the failure channel altogether. Reject keeps only its job of marking the promise Failed and discarding pending success callbacks, and its doc says the error goes to the producer's own handling. WithAction no longer catches, so the exception surfaces where the action was started. Then becomes a single-argument void method, because chaining only made sense alongside the second callback.

Removing the lock and EnsureUnfulfilled is a bigger step, and I want to check callers before I trust it. The test base waits for "an answer from a server on another thread", so I need to look at whether any promise is resolved off the main thread. I also need to look at whether anything relied on a second Resolve or Reject throwing. These are points to verify across the project, not assumptions. Callers that pass a second argument to Then, or that chain on its return value, will stop compiling and must be updated. That breakage is useful, because it finds every place that handled failure through the promise.

Tests should pin these cases down. Then on an unfulfilled promise runs when Resolve is called, with the resolved value. Then on a fulfilled promise runs immediately with the stored value. Then on a failed promise never runs. Callbacks queued before Reject never run, even if something later fires. State moves from Unfulfilled to Fulfilled or Failed as expected. An exception thrown inside WithAction's action propagates out of WithAction instead of producing a promise.